The headless game host cannot get through the town scene. Loading Game_Town2 spawns a prefab named after the root type, which is probably not the prefab that level uses. Clicking a panel button whose art is missing from the prefab just returns false. Stepping the engine also runs in a tight loop. Scripts should be able to enter the town and press such buttons, for example with Click("Panel.Method"), the way NGUI would route them.

Today the root for a level is spawned with Spawn(type.Name). For Game_Town2 the prefab the level needs is "home", not the type name, so I special-case that level. The stepping loop calls EngineHost.Step() back to back until n steps are done or a quit is requested. I'll add a one-millisecond Thread.Sleep per step. That stops the host from pinning a core, and it probably also lets wall-clock-driven timers move a little between frames.

Click only looks up a shown object by name and sends OnClick to it. Many panel buttons don't exist because the prefab has no art for them. In NGUI, such a button's UIButtonMessage would just call a method on the panel. So when no object matches and the name has a dot, I split it into type and method. I find the last active MonoBehaviour whose type name equals the first part and SendMessage the method to it, passing the panel's gameObject the way UIButtonMessage passes its sender. A real object of that name still wins, so existing scripts keep working. I use DontRequireReceiver, which means a misspelled method still returns true. A test should cover that, along with false for an unknown panel type and the direct-object path.

Related work elsewhere: the UI camera needs a UICamera for Notify to work. The tip mask should only be created when a masked panel shows, not while panels close during a level unload. Prop icons sitting directly under a panel should hold their own frame and count.